The BMA120 sensor window is being brought back into the device selection. Right now it computes the sample period from the wrong interface, and it does not enable its controls in normal power mode. Sampling rate and control state should follow the SPI and I2C interfaces and the current opmode names, so the plots and settings behave correctly.

In m_SetSamplingRate the bandwidth code and RC filter path is taken only when e_SensorInterface is AUTO or I2C. Every other interface falls through to the fixed 1000 Hz, 0.5 ms period. That no longer fits the sensor. The ring-buffer plotting code now groups SPI with I2C as the interfaces that read signed 8-bit digital samples, so SPI should get the bandwidth-derived period as well. AUTO should drop to the fixed rate. I am changing the condition to SPI or I2C and updating the comment to match. I am not adding a third interface, because the plotting side treats exactly those two as one path.

Further down, the control-enable check compares against OpMode.Normal. The mode is now named NormalPower, so I am using that. Sleep keeps enabling controls as before.

A test should pin down three things. SPI with the RC filter on picks up the bandwidth code. AUTO yields the 0.5 ms period. Controls are enabled in NormalPower.